Items on the merge board get lost or misplaced at the edges and after moves. Dropping an item just past the last row or column, or elsewhere off the board, should snap it back to its own cell. Cells an item leaves, by moving or merging, should read as empty again. Asking for a random empty cell on a full board should give nothing rather than crash.

Right now IsValidRow and IsValidColumn test `(row - 1) < rows`, so an index equal to rows or columns passes. GetCell then finds no such cell and falls back to (0, 0), so a drop one step past the edge lands on the corner cell. I want strict `row < rows` and `column < columns` checks. The drag handler should also ask gridController.IsCellDead with the raw coordinates, which probably uses these checks, instead of calling IsDead on a cell that GetCell may already have swapped for the fallback. Separately, PositionEntity sets the new cell's occupant but never clears the old one, so a vacated cell still looks occupied. I clear it only when the old cell's occupant is this same entity, so I don't wipe out something that has since taken the cell. DestroyGameEntity needs the same cleanup so merged-away items free their cells.

PositionEntityAndPersist treats PositionEntity's result as "collided" and then negates it. PositionEntity seems to report success, though that needs a look, so the value comes out inverted and needs one more negation. GetRandomEmptyCell calls `Random.Range(0, 0)` on an empty list and then indexes it, which throws, so a full board should return null instead. Tests should cover a full board giving null, the source cell being empty after a drag and after a merge, and drops one past the edge and at negative coordinates snapping back.